On the move-money transfer form, tapping the "learn more" link about transferring does nothing. It should open the transfer FAQ page so customers can read how transfers work before they submit one. Right now that help content can't be reached from the form where it is most needed.

The transfer form's view model wires commands for the from/to account sheets, the frequency sheet, date changes and the transfer itself. Nothing opens the about-transferring page. Only the detail view model, AboutTransferingDetailViewModel, is registered in the DI helper and mapped to a page in the navigation service. So even if a command called NavigateToAsync<AboutTransferingViewModel>(), there would probably be no mapping to resolve the page from, and no registration to build the view model.

I'll add a GoToAboutCommand in the transfer view model that navigates to AboutTransferingViewModel. Then I'll register that view model next to the detail one and map it to Pages.MoveMoney.AboutTransferingPage in the navigation mapping table. I'm following the existing detail-page pattern rather than opening a sheet or modal, since the FAQ is a full page. The link in the form's XAML, TransferAboutButton, still needs checking to confirm it binds to the new command. The test should sign in, open Everyday Checking, tap MoveMoneyButton, wait for the form, tap TransferAboutButton, and assert that the last screen captured is AboutTransferingPage.